When the remote server runs inside the desktop app, phones and other hub clients are not told when the host's own player changes state. If someone plays, pauses or seeks on the desktop, or a command sent through the HTTP playback routes changes the player, connected clients keep showing stale playback until they poll again. Hub clients should receive the host player's new snapshot whenever it changes, and the server should stop pushing these updates once it stops.

Right now SubscribeHubEvents only forwards domain events from IDomainEventBus to hub clients. One example is the revoked-token notice, which goes to the token's connections before they are aborted. Nothing listens to IHostPlayback. So a seek made through the playback commands route answers with the new snapshot, but it never reaches other listeners. The same is true of changes made on the desktop itself. The test I want is a device token calling the seek command and then the hub receiving a HostPlaybackSnapshotDto whose PositionMs is 4000.

IHostPlayback is optional, because a headless server has no player. So I resolve it with GetService and attach only if it is present. When Changed fires, I fetch the snapshot with GetSnapshotAsync and send it to all clients under HubMethods.PlaybackChanged. I broadcast with clients.All instead of targeting particular connections because every device should see what the host plays.

Changed is a plain synchronous event, so the send has to be fire-and-forget. That means it needs its own try/catch with a warning log. Otherwise a failed snapshot or send would become an unobserved exception.

The handler also has to be removed when the server stops. Otherwise a restarted host would stack handlers and push through a disposed app. The host already has the _watch CancellationTokenSource for the admin-change watcher. I pass its token into SubscribeHubEvents and register the unsubscribe on it. That requires creating _watch before the subscribe call, so the order of those two statements in StartAsync swaps. It still needs a check that stop and dispose cancel _watch, since the unsubscribe depends on that cancellation.

Events from the player's own thread may arrive out of order relative to each other. That seems acceptable, because each one carries a full snapshot taken at send time.